In the main-menu end-game/credits audio event, the start clip and the ambient loop clip share a single stored clip volume. Whichever clip loaded last decides that value, so any bus volume change sets both sources to the same level and loses their separate mix levels. A state change on the start clip has the same effect: it also changes, or silences, the ambient loop at the next bus update. Each source should keep its own clip volume, so bus changes scale each by its own level and start-clip state changes leave the ambient loop alone.

Today the event keeps one `volume` field for two audio sources. When the event plays, the start clip's block runs first and the ambient clip's block runs after it. The ambient block writes `Clip1.volume` into that shared field. `AdjustVolumeFromBus` then multiplies the new bus value by the same `volume` for both `audioMainMenu_Start_Asset` and `audioMainMenu_AmbientLoop_Asset`. Suppose the start clip is authored at 0.6 and the ambient loop at 0.8. After a bus change, both sources play at the ambient level times the bus. The state-change path makes it worse. It writes the start clip's `info.volume` into `volume`, or sets `volume` to 0 when the new clip is "NULL". Because the field is shared, the ambient loop picks up that value, including the 0, on the next bus update.

The root cause is that one stored value stands in for two independent clips. The simplest fix that matches the existing structure is to give the ambient loop its own stored volume. I set it where the ambient clip loads and read it in the ambient branch of `AdjustVolumeFromBus`. The start source and the state-change path keep using `volume`, so that field now means only the start clip's level.

I considered rebuilding both levels from `ReturnClip()` on every bus change instead. That would add asset lookups to a hot path and would not match how the state-change path already caches volume. A dedicated field also defaults to 1, like the others. So if the ambient clip is "NULL", its bus scaling stays neutral and does not borrow the start clip's value. `pitch` and `lastSavedState` are still shared between the two clips. That sharing needs its own look; this task is only about volume.

The comments that describe the shared-volume behaviour have to be corrected or removed. This applies to the note above the ambient block, the one in `AdjustVolumeFromBus`, and the two in the state-change path. Sibling audio events with the same two-source pattern need the same separation. A test should load a start clip at 0.6 and an ambient clip at 0.8, apply a bus of 0.5, and expect 0.3 and 0.4. It should also switch the start clip's state to "NULL", apply a bus change, and check that the ambient loop keeps its level.